The LogiDll command code still sits under the old Acme.BIM namespaces. The shared BIM libraries it depends on now live under Telmelia.BIM, so these files no longer resolve their dependencies. They need to move to the Telmelia.BIM naming so the Revit add-in builds again.

This file asks the user to confirm which of the currently selected fenestration elements to use. It pulls in element selection, the fenestration element types, the shared MVVM controller and the shared dialog helpers, all from Acme.BIM namespaces. Its own namespace is Acme.BIM.Revit.Commands.LogiDll. Nothing in its logic is wrong. Only the prefix is stale, and it has to match the Telmelia.BIM namespaces that its sibling command files in the same folder are moving to. A rename is the direct fix. Aliases or global usings would keep the old name alive and leave the code base split between two prefixes.

I rename the file's namespace and each Acme.BIM using to the Telmelia.BIM equivalent, keeping every sub-namespace path as it is. The Autodesk and System usings stay unchanged. The other files in this folder get the same rename. Those that compare against the old FeatureSupport.NotSupported member move to Unsupported, but this file does not refer to FeatureSupport in the part I am touching. Anything that refers to this class by its full Acme name, such as command registration, manifests or reflection strings, probably needs a look. A build is the main check. A test could also resolve the command type by its new full name.